The time-card repository shares one entity context for all of its calls, but three of its methods dispose the context's connection when they finish. Any later call on the same repository instance then fails, because that connection cannot be opened again. Separately, for every environment whose code does not contain "uk", the day-window bounds put into the time-entry query are formatted with the current culture. On some server cultures the database cannot parse these strings. The repository should keep working across repeated calls, and the date bounds should parse no matter which culture the server uses.

The class comment says that several methods release the connection when they finish and that later calls rely on it being reopened. Three methods do not allow this. They wrap _ent.Database.Connection in a using block, so the context's own DbConnection is disposed, not just closed. A comment in one of them even says that the using block disposes the context's own connection and not a separate one. After the first such call, later calls on the same instance that open or query that connection will probably fail. I will drop the using wrappers and keep a plain local variable pointing at the context's connection. I will also keep the brace blocks so the body and its scoping stay the same. Creating a new connection for each call is the other option, but it would split the work away from the context that the rest of the class shares. I need to check that each of these blocks actually closes the connection on every path, including exceptions, since the dispose no longer does it. If any path skips the close, I will add a finally or an explicit Close. I will also update the class summary and the inline comment so they say "close" rather than "dispose".

The date problem is in the time-entry query. It inserts @DayStart and @DayEnd as quoted literals. When EnvironmentCode contains "uk" in any case, the code uses GetFormattedDateTimeValue. Otherwise it calls the bare DateTime.ToString(), which follows the current culture. That can produce day/month orders or separators the server will not read. I will switch the non-uk branch to ToString("s"). That is the sortable ISO 8601 pattern, which does not depend on culture and which SQL Server parses reliably. The "s" pattern drops fractional seconds, which should be fine for day bounds. I will leave the uk branch alone.

Tests should check three things. First, two calls in a row to the affected methods on one repository instance both succeed. Second, the connection ends in the closed state after each call. Third, the @DayStart and @DayEnd literals come out in the same form under more than one culture when EnvironmentCode lacks "uk".